The POS closing report has several small defects. The grid's "Net" column carries the total caption instead of a net caption. The printed thermal report title ends at "Closing Report for POS NO :" with no machine number after it. In English mode the Exit button never gets its "Exit" label. The font made for printing is never released. Please fix all four so the report reads correctly and tidies up after printing.

When the grid is set up, the "Net" column's HeaderText is set to strTotal. That is a copy-paste slip, so net amounts sit under a total caption. strNet is the right string. In the print routine, ReportTitle is just strReportTitle. The English text for that ends in "POS NO :", so the printed title is left dangling. I'll append a space and cSingleTone.MCNO, which is probably the terminal's machine number, to fill it in.

In PreLanguage the English branch assigns btnClose.Text twice, first "Exit" and then "Close". btnExit never gets its label, and the first assignment is wasted. The first assignment should target btnExit. I should also check that the other language branch sets btnExit correctly. defFont is created for the summary lines and never released, so I'll dispose it after rpt.Print(). I still need to check that the print call doesn't keep using the font after it returns. To verify: the Net header shows the net string, the printed title includes the machine number, English mode shows Exit and Close on the two buttons, and printing twice in a row still works.